In the RemoveBg module, when the art board image storage holds no image, or an image with no source bitmap, the view model throws a NullReferenceException. It should handle a missing image without crashing and simply end up with no bitmap and no thumbnail.

Right now the view model takes the stored image from `_artBoardImageStorage.Get()` and sets `bitmap = image?.Source`. The null-conditional there already expects a missing image. On the next line, though, it calls `bitmap.Freeze()` with no check. So a null image, or a null `Source`, throws at that call. Further down, the branch that builds a new thumbnail calls `bitmap.TryGetBuffer(...)`, which would throw in the same way. The thumbnail read already uses `image?.Thumbnail` with a null check, so only the bitmap accesses are unguarded.

I want the smallest change that matches the nearby style. I will use `bitmap?.Freeze()`, and I will add `bitmap != null &&` before the `TryGetBuffer` call. With that guard, the existing comment about thumbnail staying null still holds. I am not adding an early return, because the code after these blocks probably copes with a null bitmap, though I still need to check that. A test should run this path with storage returning null and with an image whose `Source` is null. It should confirm that nothing throws and that bitmap and thumbnail both stay null.